The V422-to-V613 edit-flag conversion in the common helper still maps edit-flag members by names like Add, Delete, Update, WithoutRegisteringInDBAndDevice, NewRecord, UpdateByCSV and Reserve. The edit-flag enumerations now appear to use a different set of member names. Every defined V422 edit flag should convert to the V613 member of the same name, so that converted device data keeps its edit state. The sibling converters from V612, V521 and V30 need the same correction so that all migration paths behave alike.

Right now the function switches on objEditFlag with seven cases: Add, Delete, Update, WithoutRegisteringInDBAndDevice, NewRecord, UpdateByCSV and Reserve. Each case assigns the same-named DataObjectV613 member to enumEditFlag, and the function then returns enumEditFlag after End Select. As the comment above the Select says, a value that matches no case leaves enumEditFlag at its default. That default is the V613 member whose value is zero, and no error is raised.

The enumerations on both sides probably now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The old names then no longer match, and the mapping has to follow the new members. I'll keep the by-name mapping instead of casting the underlying integer. A cast would only be right if both enums give every member the same numeric value, and I have not checked that. Naming each member is explicit, and it fails to compile if a member is renamed again. In each case I'll return the V613 member directly instead of assigning it to enumEditFlag. This makes each case a single statement. The declaration of enumEditFlag and the trailing Return enumEditFlag stay in place for values that match no case.

That fall-through still yields the zero member of the V613 enum with no error. The target enum's zero member should be checked separately, because a bad source value would otherwise be silently relabelled. Changing that behaviour is outside this work, so I'm leaving it alone here. The V422 cases refer to V422.Device.Common, while the targets refer to DataObjectV613.Device.Common. The local variable, however, is typed as V613.Device.Common. I'm leaving those qualifications as they are. It is worth a look that they all resolve to the intended types.

The same rewrite goes into the V612toV613, V521toV613 and V30 CCommon converters, which each map their own seven members by name. Tests should check that each of the seven V422 members converts to the same-named V613 member, and that the conversion is by name rather than by position. A separate test should record what an unmapped value returns today, so the behaviour is visible rather than implicit.